Tests that launch the currency updater as a separate program cannot control which NBP table address that program uses. The test helper currently changes the address only inside the test process's own configuration, and the launched executable never sees it. I need end-to-end tests that run the real program against a chosen NBP address, including an unreachable one, to check that no rates are saved and an error is logged when NBP cannot be reached. Each test should start from a known address.

Right now `TestDb.SetNbp` uses reflection to clear the read-only flag on `ConfigurationManager.AppSettings` and writes `NbpTabelaA` into that in-memory collection. `Reset` calls it with the hard-coded `Nbp` constant, so every test gets the local mock address. This only affects code running inside the test process, such as `Program.Main` called directly. The process tests start the executable with its own `AktualizatorKursowWalut.exe.config`, so whatever the helper sets is invisible to them. Because of this I cannot write a test where the spawned program fails to reach NBP.

I will have `SetNbp` open the program's config file, found next to the test binaries in `AppDomain.CurrentDomain.BaseDirectory`, through `ExeConfigurationFileMap` and `OpenMappedExeConfiguration`. It will set the `NbpTabelaA` value and call `Save`. The reflection trick and its `System.Collections.Specialized` and `System.Reflection` imports go away. Because the change is now written to disk, it stays in place between tests. So `Reset` should stop calling `SetNbp`, and the hard-coded constant goes with it. Instead, the process-test constructor restores the address from the test process's own `ConfigurationManager.AppSettings["NbpTabelaA"]`. That keeps a single source for the mock address, which is probably the test project's App.config. The in-process tests then read that value directly without any patching.

The indexer assumes the key already exists in the exe config; if it is missing, the lookup returns null and the call throws. I should confirm that the program's App.config still defines it. Tests already run one at a time, which matters now that they write a shared file. A test should run the program with the address pointed at a closed local port and assert that it exits cleanly with code 0. It should also check that `cdn.WalKursy` stays empty and that exactly one `Error` row lands in `cdn.ProLog`.